Spawning a pirate fleet in the game client no longer lines up with the reworked fleet-creation call in the defence department. Pirate fleets must still appear with the GUID and node position from the order, with no explicit value for the optional fourth argument.

When the client handles the pirate fleet order, it gets the pirate empire's DepartmentOfDefense and calls CreateFleet with the order's FleetGUID and NodePosition. For the fourth argument it passes a typed default, default(Cyrotor.StaticString). CreateFleet is being reworked along with the new fleet orders: create, create from hero, and rename with a string name. That fourth parameter is probably no longer a StaticString, so a default of that specific type stops fitting. I'll pass null instead. It keeps the old meaning of "no value supplied" and doesn't tie this call to whatever the new parameter type is. Writing a typed default of the new type would work too, but it would just repeat the same coupling.

I still need to confirm two things in CreateFleet's new signature. First, that the fourth parameter is a reference type, because null won't compile against a value type. Second, that no overload makes a null argument ambiguous. Other CreateFleet callers probably need the same update. A test should check that handling the pirate order still produces a non-null fleet with the order's GUID at the order's node. It should also check that passing null gives the same default behaviour the typed default gave before.